The document upload and stamping code is hard to read and maintain. The public processing method is called `ProcessDocuments2`, which says nothing about what it processes. A private helper's name is misspelled (`DeserailizeByDocumentType`), and local variables have unclear or misspelled names. The validation exception settings are copied into a second dictionary for no reason, and a counter is incremented but never read. I want these names to say what they mean and the dead code removed, with upload, validation and stamping behaving exactly as they do now. Callers, including the tests, should move to the clearer method name.

Today the validation path loads the "AppSettingsDescriptionManager" entries from the "Fiscal" configuration through `ConfigurationClient.GetValues`, which already returns a `Dictionary<string, entry>`. The code then builds a second dictionary, `dicccast`, and copies every pair into it with `ToList().ForEach(Add)`. That copy is read only in the loop over error results, where a matching `codeValidation` has its `valueField` parsed as a boolean to decide whether the error becomes a success. Since the source is already a dictionary, the copy cannot produce duplicate keys and adds nothing. I will read the returned dictionary directly under a name like `validationDescriptions`. The loop only reads from it, so sharing the instance is harmless even if `GetValues` hands back a cached object.

There is one small edge case. If `GetValues` ever returned null, the old code failed at the copy step. The new code would fail later, at `ContainsKey`, and only if an error item exists. I am not changing any handling here, but the null case in `ConfigurationClient` still needs a look before I assume it cannot happen.

The public method `ProcessDocuments2` is the one the upload flow runs between `ValidateDocuments` and `SaveDocuments`. Inside it, it splits `_listDocuments` into metadata documents and `MetadataType.Other` documents. I am renaming it to `ProcessComprobanteDocuments` so the name says what it handles. A thin forwarding method under the old name would keep old callers compiling, but it would keep the meaningless name alive. The method lives inside this solution, so I would rather update every caller. The test that runs two `FileUploadProvider` instances against the same index calls it twice and has to move. Any other references in the project, such as controllers or services, still need a search.

The other renames are local. `otherTipeDocuments` becomes `otherTypeDocuments` in both processing methods, and `DeserailizeByDocumentType` becomes `DeserializeByDocumentType`. That helper is private, so its only call site is in this class. The `gc` counter is declared and incremented in both document loops, next to `index`. As far as I can tell it is never read. I will confirm that across the full method bodies before deleting it, because a leftover read further down would break the build. Nearby files get the same kind of cleanup: `searchExrpression` and `getValuesStringExpession` get corrected spellings, and a needlessly double-cast `DocumentMetaData` gets a plain typed local.

I am deliberately not restructuring the loops, the hash computation or `_totalToProcess`. The point is readability with identical behavior, and mixing logic changes into a rename would make regressions hard to trace.

For tests, the existing upload test should keep passing with only the method name changed. It should still assert that the second upload of the same CFDI leaves one stored metadata entry whose invoice status is "Sellado". I would also like coverage of the exception override. When a validation code appears in the configuration with a `valueField` of "true", the matching error should become `TypeValidationResult.Success`. A missing key or an unparsable value should leave it as `Error`. That pins down the one spot where removing the dictionary copy could plausibly change behavior.